When Save As fails, for example because the chosen folder doesn't exist, a warning appears, but the project has already taken the new name and folders. Reports then go to the wrong place under the wrong name. A failed save should leave the project's name and folders unchanged.

After odoSave.ShowDialog() returns OK, the handler works out a folder and a name from the chosen file path. It writes them into oProject.Proj_Name and into cState.sCurrentTargetInputFolder and sCurrentTargetOutputFolder before it tries to write the file. If the write fails, the Else branch only shows the "Rosa File Manager" warning, so the new values stay. Later steps, such as writing the HTML overview, probably read those fields and so use a name and folder that were never saved. I could validate the path up front, but the write can fail for several reasons, such as permissions or a missing folder. So I'll record the three values right after the dialog returns OK and restore them in the failure branch.

A test should Save As into a folder that doesn't exist and check that the warning appears. It should also check that Proj_Name is still "MyProject" and that the overview report still lands in the original output folder as MyProject01Overview.html.